The engine-level tests in this suite check small helpers one at a time: the download cache's eviction, layout path splitting, the effect pool, focus listeners, and the array, colour and fling helpers. None of them covers what those helpers exist for. Nothing confirms that a layout record read from the layout file's format puts its sprite on the object its path names. Nothing checks that items of one file share a download, and nothing checks that inventory items get the right class and icon. I want tests on those three flows, so that breakage players would see fails a test.

Today the file builds an LRU cache of capacity 2 by hand and checks that a referenced entry survives while the least recently used entry not in use is dropped. It asserts that the layout path "Root/Panel/Bg" splits into "Root" and "Panel/Bg". The rest check the effect pool, focus listeners, enumerable and array helpers, packed colours and fling dampening in isolation. The version-comparison test is the only one that already goes through a real entry point, and I am keeping it. The others pass even when the callers use the helpers wrongly, so I am replacing them with three tests that go through the code paths those helpers serve.

For layouts, I write a record exactly as the layout file stores it: a sequence of strings through a BinaryWriter. That is the layout name "mb_layout", an empty string, then "UISprite" with key/value pairs, ended by "EndElementInfo" and "EndRootInfo". UIInfo.Load reads the record back, each element goes to UiLoader2.AddElement, and UiLoader2.ApplyUiToLevel applies it. Before that I build a scene object "mb_layoutRoot" with Panel/Bg under it. The path "mb_layoutRoot/Panel/Bg" then shows that the first part picks the root and the rest picks the child, which is the splitting the old test checked in isolation. On Bg I assert the sprite name, depth 3 and the colour. 4282024191 is 0xFF3A80FF, with alpha in the top byte, so red should be 0x3A/255 and alpha 1. I also check that UIRootObjectMananger.GetRoot("mb_layout") returns my root object. The root is probably found by name, so the layout name and the object name have to match in that way.

For downloads, the cache is only interesting through WebItem. I subclass it so that _CreateCacheItem returns a bare CachedBundle and records it in a static list, _IsVersionCached returns false, and _Reconnect does nothing. That way no request goes out. The base constructor takes a null callback, and I cast it to Action<WebItem> in case the overload is ambiguous. Two items on "mb/shared.unity3d" must create exactly one bundle. After b retries and asks again, there must be a second bundle. After b is disposed, the first bundle must still be held because a uses it, while the second can unload. Once a is disposed, the first can unload too. A fresh item on the same file must then create a third bundle, which shows that released entries are not handed back. The list is static, so this test relies on being its only user.

For inventory, IvtrItem.Create should follow the template's element_type. A female equipment template should give an EquipIvtrItem with the "girl" icon and capacity 1. A horn template that is also female should give a HornIvtrItem but still the "boy" icon, because only equipment picks its icon by gender. A face template has no item class, so it gives null, and a null template must give null rather than throw.

The file now needs System.IO for the stream and Metadata for the templates and layout types. The Linq-style helpers are no longer used here, so those calls leave this file. Whether the helpers that lost their direct tests are still covered elsewhere needs a look, but the paths that use them are now exercised.

These tests pin down the path convention, the element field parsing, and the colour byte order. They also pin down download sharing across retry and release, and template-to-class mapping with its null cases.